When a localization file lists the same key twice, the loader should keep the later value and still load every line that follows. A repeated key in a hand-edited file must not break or silently cut short the strings after it.

The existing test already pins down the loader's handling of odd lines. A line starting with // is skipped. "B==b==c" yields "b". A line with an empty key is ignored. An empty value ("E==") falls back to "zz_ZZ-E". A line with no delimiter is dropped, and loading carries on to "F==f". What it never covers is a key that appears twice. I need to check what UILoc.Load does then. If it inserts with a dictionary Add, the second G probably throws partway through, and every key after it is lost. If it skips keys it already has, the first value wins.

I want plain last-wins: the later line overwrites the earlier one. It is the least surprising rule for a text file that people append to. It also means a duplicate is never treated as an error.

The test fixture gains "G==g", "G==g2" and a trailing "H==h". The asserts expect G to give "g2" and H to give "h". The H check proves loading does not stop at the duplicate. The temp file write and the try around Load stay as they are, and the existing asserts must keep passing.